The term agent's parameter access is hard to read and easy to break. Modify and GetValue pick a parameter by subtracting a fixed offset from the Param value and then matching against unrelated enum names such as None, TouchTime, Rule, InitP and InitN. Nobody can tell which field a case sets without doing arithmetic on the enum. The class also carries interop marshalling attributes and clumsy counter and boolean code that serve no purpose. I want the class to read plainly while each parameter keeps reaching the same field, and external behaviour stays unchanged.

Right now Modify and GetValue both switch on `parnum - 15`. A comment says term parameters start at 15 and that the low Param names are only reused as local indices. So `case Param.None` really means Lambda, TouchTime means Offered, Rule means Bound, InitP means SenseKor and InitN means SenseRpo. The names describe nothing about the term. Whether a case is right depends on the numeric values of members that belong to other agents. Param.InitP and Param.InitN also have real meanings elsewhere, where the counters use them, so reading the term code is actively misleading.

I'll switch directly on `parnum` and use the term's own members: Param.Lambda, Param.Offered, Param.Bound, Param.SenseKor and Param.SenseRpo. That removes the hidden dependency on enum layout and matches how the counter class next door is being cleaned up. I could keep the offset and just improve the comment, but that leaves the fragility in place. The key check before I commit is whether these named members hold exactly the values the old subtraction selected. The old cases depended on the actual numbers behind None, TouchTime, Rule, InitP and InitN, not just their order. If the enum disagrees anywhere, callers that pass raw numbers would shift, so I still need to look at the Param definition and any numeric callers.

The rest is tidying that should not change behaviour. The byte-flag dance in Modify becomes `value != 0.0`, so any nonzero value, negative included, still sets the flag. The if/else temporaries in GetValue become conditionals that keep returning -1.0 for true and 0.0 for false. I'm deliberately not changing that sign convention here. Offer and Bind collapse to `Offered++` and `Bound++`, which still go through the property getter and setter. The default branches stay as they are.

The `MarshalAs(UnmanagedType.U1)` attributes on the Active, SenseKor and SenseRpo accessors only matter when these members cross an interop boundary. Once they're gone, the System.Runtime.InteropServices import is unused. I should confirm that nothing marshals these properties through P/Invoke or COM before dropping them. The same cleanup is happening in the related agent and container classes, so the whole group stays consistent.

A test should call Modify with each of the five term parameters and confirm that GetValue returns the matching value. GetValue reads the underscored fields while Modify goes through the properties, so I need to check whether those fields are the same storage or a snapshot. If they are a snapshot, the test has to store the values before reading them. The test should also cover a negative and a tiny nonzero value for the flags, and the -1.0/0.0 encoding on read. A parameter the term doesn't own should fall through to the default branch. Calling Offer and Bind should each raise their counter by exactly one.